Several methods in FenvizoSoldier assign values to local variables that are used once on the very next line and then never again. These temporaries add noise without improving clarity. The values can be used directly, and behaviour must stay exactly the same.

In FenvizoSoldier there are two single-use temporaries. The magazine-size getter copies weaponInHand.weaponPrefab.magazineSize into a local called magazineSize and then returns that local. The ragdoll setup stores transform.position in ourPosStart and then assigns it to ragdoll.transform.position. In both cases the value is read once and used right away. I'm inlining them so the expressions are used where they're needed. The same kind of cleanup applies to SoldierAIController's StartRunningTowardsThreat, where a startPos local only feeds movementStartPos. It also applies to PickupTextController, where a local animationTime shadows the field and nothing uses it.

Behaviour must not shift. Inlining transform.position is equivalent because Vector3 is a value type and nothing moves the soldier between the read and the assignment. The null-weapon early return of 0 stays in front of the magazine access. An extract-method or other refactor would be overkill here. No new test is needed. Existing checks on magazine size and ragdoll placement should still pass unchanged.